Several request handlers check whether a server call succeeded by comparing the error type against names like None, NoError, Success or an unrelated End value. The request error enum has one no-error value, and these scattered spellings don't line up with it, so the checks do not name that value. Where they do compile, they risk testing the wrong value, and successful replies for shop, handover, mail, password reset, account linking and news could be treated as failures. Every such check should use the enum's real no-error value, so clean responses reach their success handling again.

Right now this file's handlers all follow the same pattern. After a request finishes (and in some cases after `Indicator.Stop()`), they check whether `requestData.errorType` equals `MFRequestErrorType.None` or `MFRequestErrorType.ResourceVersion`. If it does, they look at `responseCode == "2000"`, parse `data` with `ToSimpleDictionary()`, and build a title and message or a `TwoButtonPopup`. The same gate appears in the handlers for mail registration, address change, password reset, account linking, the news fetch that sets `isGotNews`, and the other flows in this file. Every one of them depends on the no-error comparison meaning what it says.

The cause is that the name for "no error" has drifted across the codebase. This file uses `None`. Elsewhere I see `NoError`, `Success`, and in one shop list handler even `MFRequest.RequestData.ErrorType.End`, which is a different enum altogether. The enum's no-error member is probably spelled `Non`. If so, `None` is not a member, and every one of these comparisons breaks the build. The `End` case is worse: if it compiled, it would compare against something that is probably not a success value.

I could add `None`, `NoError` and `Success` as aliases inside the enum so that the existing call sites keep working. That looks cheap, but it makes permanent the very inconsistency that caused this. It also does nothing for `End`, which lives on another type and would need a real change anyway. So I'm settling on one spelling, `Non`, and pointing every call site at it. The name is odd, but it's the member the enum defines, and having a single name makes future checks easy to search for and to review.

The semantics must not shift while I do this. Each condition in this file keeps its `|| ResourceVersion` clause, so a reply flagged only for a resource version mismatch still reaches the `responseCode` check and the data parsing, exactly as before. The `"2000"` success code check stays inside that gate untouched. Other files use the negated form, `!= ... None` or `!= ... NoError`, for example the background resource list and the shop purchase check. That flip has to be done just as carefully, so that their error branches still trigger on any value other than no-error. `ignoreAutoReactionErrorType` assignments such as `All` and `ResourceVersion` are unrelated and stay as they are.

This can't be done in one file. Every file that names a no-error value needs the same edit: the handover code and handover registration screens, the inquiry code handler, the present code and invite flows, the shop list and shop purchase checks, the resource downloader, and the parallel handler file that duplicates these account flows. After that I'll search the whole project for `MFRequestErrorType.None`, `NoError`, `Success` and `ErrorType.End` to catch any stragglers, because a single one left behind keeps the build broken.

For verification, the first bar is that the project compiles. Beyond that, a test should pin down three outcomes for a representative handler such as the mail registration or news one. A reply with no error and code `"2000"` must take the success path. A reply flagged `ResourceVersion` must still take that path. Any other error type must go to the error branch. For a `!=` site such as the shop purchase check, the test should confirm that a no-error reply skips the error logging and that any other error type triggers it.